The toolbar's "save as" button for the other vendor's project format is still called SaveAsLanbelioSoft in the code, though the format it stands for is now Fulmatic. The button should carry the Fulmatic name everywhere, and it should still be disabled and re-enabled together with the other toolbar buttons.

In the designer declarations the button is declared as a WithEvents ToolStripButton named SaveAsFulmaticSoft. In this file it appears only in the two places where a state change turns the toolbar off and back on. In the first, it is set Enabled = False along with ToolStripDropDownButton1 and ToolStripButton1 through ToolStripButton4, and data_bloklar column 1 becomes ReadOnly. In the second, it is set Enabled = True with the same group. Because the field is renamed to SaveAsFulmaticSoft in the declarations, both uses here have to follow, or the project does not compile.

I am only renaming. The enable and disable logic stays exactly as it is. The designer's InitializeComponent probably still names, adds and sizes the button, and any Click handler likely has a Handles SaveAsLanbelioSoft clause. Those both need the new name too. I should search the project for the old name.

A build is the main check. After that, run the app, enter and leave the mode that disables the toolbar, and confirm that the renamed button greys out and comes back with its neighbours.